The MCP tool handlers throw `McpException` with raw integer error codes: -32602, -32002, -32003 and -32000. They are repeated across every tool file. Nothing in the code says that -32003 means a state conflict or that -32002 means an element of the wrong kind or one that cannot be found. Typos and drift cannot be checked. Tagging, moving, text-note placement and view activation should all report errors through named codes. Every call site should read clearly, and every handler should use the same mapping. Callers must see the same numeric codes and messages they see today.

Today the tagging handler's `ExecuteAsync` raises `McpException` with bare integers. It uses -32602 for caller mistakes: a null request, the retired `tagTypeId` argument, not passing exactly one of `elementIds` or `categories`, a bad `orientation`, and elementIds that resolve to nothing. It uses -32002 when a `tagTypeIds` entry is not a tag `FamilySymbol`. It uses -32003 when the view shows none of the requested categories or none of the requested elements are visible in it. It uses -32000 when the tag group has to roll back after a Revit API exception. The move, text-note and active-view handlers follow the same pattern with numbers from the same four; the move handler uses only -32602 and -32000.

The trouble is that these numbers carry meaning only by convention. A reader of `throw new McpException(-32003, ...)` has to already know that -32003 is the "the model is in a state that forbids this" bucket. Nothing would catch a slip like -32030. Since the same four values appear in many tool files, the shared vocabulary should be named once and referenced everywhere. I will use `McpErrorCodes` with `InvalidParams`, `NotFound`, `StateConflict` and `ServerError`. I am keeping the values exactly as they are: -32602, -32002, -32003 and -32000. Clients may branch on the numeric code, so this has to be a pure renaming with no change in behaviour.

The code hints at another option: pushing the classification into the `kind` field of the data payload, which many throws already set (`NotATagType`, `NothingToTag`, `NotVisibleInView`, `RevitApiFailed`). That would change what clients receive, and not every throw has a `kind`. Another option is factory helpers such as `McpException.InvalidParams(msg)`. That would hide the constructor signature and churn more than needed. Named constants keep every call shape the same, including the optional data object and the explicit `null` third argument in the move handler.

I must not reclassify anything while doing this. Some existing choices look debatable. The "not a tag FamilySymbol" case counts as not-found rather than invalid params. The "no elementIds resolved" case counts as invalid params, while "view shows no elements of these categories" counts as a state conflict. I will map each literal to the constant with the same value and leave those choices as they are. The catch block that swallows `tg.RollBack()` failures keeps reporting the original error as `ServerError`. The other three handlers get the identical mechanical treatment at every site, and I should search the rest of the tools for any remaining -320xx literals so none are left behind.

One edge case is where the constants live. They need to be visible from the `ZallaNix.MCP.Tools` namespace without extra imports clashing. If `McpException` already sits in a shared namespace, putting `McpErrorCodes` beside it is simplest. They should be `const int` so they stay usable anywhere a literal was, including in switch statements in the dispatcher or tests. I also need to check whether the JSON-RPC layer compares codes against its own literals. Those comparisons should use the constants too, so the two sides cannot drift apart.

For tests, the important thing is that the wire output does not change. A test should assert the numeric values of each constant directly: InvalidParams is -32602, NotFound is -32002, StateConflict is -32003, ServerError is -32000. Representative handler tests should then check the error code on the thrown exception. Examples are passing both `elementIds` and `categories` to the tagger, passing the legacy `tagTypeId` (code plus the `ArgumentRenamed` data with `replacement` of `tagTypeIds`), and an invalid `orientation`. Those tests prove the refactor preserved behaviour.